The practice back button sends players to the wrong screens. It checks for melody mode and an intervals scale, but the current answer modes and scales are tone/semitone and chromatic. Back navigation should retrace the same path the forward buttons take, so that players never land on a screen their mode skips.

The back-button switch still checks `InputModes.Melody` and `Scales.Intervals`. The enums now read ToneSemitone, Basic, Complete, Hearing for input modes and Chromatic, DiatonicMajor, DiatonicMinor for scales, so those old names no longer describe the flow. On the forward path, the root button sends ToneSemitone past the fix step. The type screen offers the compound toggle only outside ToneSemitone and Hearing. The scale screen offers fix-root only when the mode isn't ToneSemitone and the scale isn't index 0, which is Chromatic.

I'll mirror those rules directly. From PracticeSelectScale, Hearing and ToneSemitone go back to PracticeSelectType. From PracticeSelectClef, Chromatic goes to PracticeSelectScale, and ToneSemitone goes to PracticeSelectRoot. The Chromatic check has to stay ahead of the ToneSemitone check. The comments change with the logic. Tests should press back from each of these scenes under each combination and assert the resulting scene name, particularly ToneSemitone with a diatonic scale going back from the clef screen to the root screen.